The document filter commands pass their access-control command IDs to the base command as bare string literals: "11801" for edits, "11802" for create, "11803" for delete, and "11820" for final delete. The organization and person add/remove commands do the same. Nothing in these strings tells a reader which right they check, and a mistyped digit would compile without complaint. I want every document filter command to refer to its permission by a readable, shared name, so it is obvious which right each command requires. Access behaviour must stay exactly the same.

Right now each document filter command passes a hard-coded string as the command ID to DatabaseCommandBase. In this file, OrganizationAdd, OrganizationRemoveCmd, PersonAdd and PersonRemoveCmd all pass "11801", each with a trailing comment, "Access base on Filter". The sibling commands use the same literal: the category, kind, keyword and file-type add and remove commands, plus UpdateCmd. CreateCmd uses "11802", DeleteCmd uses "11803", and DeleteFinalCmd uses "11820". These are magic numbers. Apart from the "Access base on Filter" comments in this file, the only thing that says what they mean is the class they sit in. Copying one into a new command invites typos that nothing catches.

My plan is to replace each literal with a named member of DocMgmtCommandIDs. I use DOCFILTER_UPDATE for the edit-style commands, including every sub-entity add and remove. I use DOCFILTER_NEW for create, DOCFILTER_DELETE for delete, and DEL_DOCFILTER_DELETE for final delete. I still need to check whether DocMgmtCommandIDs already has these members. If it doesn't, they must be added with values identical to the old literals, as strings, since the constructor currently takes a string. The names should describe the permission rather than the calling command. That's why the organization and person add/remove commands all share DOCFILTER_UPDATE: adding or removing a linked organization or person counts as updating the filter, which is what the existing comment says. I keep that comment because it still explains why an add uses the update right.

I also considered giving each command its own constant. That would suggest there are separate permissions, and there aren't, so it would be misleading. Leaving the literals and only improving the comments would not protect against typos.

The main risk is a value mismatch, especially confusing DOCFILTER_DELETE ("11803") with DEL_DOCFILTER_DELETE ("11820"). I also need to make sure every file compiles with the namespace that holds DocMgmtCommandIDs. A useful test would assert that each constant equals its former literal. Ideally it would also assert that each command reports the expected command ID, so the access check stays unchanged.